The report classes in VistoriaPro.OIC.Relatorios carry redundant conversions and casts that obscure intent. One example is calling ToString on the inspection's NumeroLIT even though it is already a string. The code should read cleanly, with the report output and laudo numbering left exactly as they are today.

When the report loads its inspection data, the laudo number comes from one of two places. If _inspecao.NumeroLIT is null, empty or "0", it comes from InspecaoLIT.CarregarNumeroLIT with the terminouComErro flag passed by ref. Otherwise it comes from _inspecao.NumeroLIT.ToString(). The code already calls string.IsNullOrEmpty on NumeroLIT and compares it with "0", so it is a string, and ToString on a string just returns the same instance. Dropping the call leaves both branches of the conditional as strings and changes nothing at runtime. The ref error check and the assignment to NumeroLIT stay as they are.

This is part of a wider tidy-up of the report classes. Other parts include dropping the (string) casts on Veiculo.Placa, which probably has an implicit string conversion, and the round-trip through int.Parse for the page margins. None of it should change behaviour, so I would confirm the existing report tests still pass and that a nonzero NumeroLIT is used unchanged.